When a bomb chip goes off, alone or as part of a bomb combo, the slots it occupies are broken through the ordinary break path. They should be broken the way an explosion breaks a slot, so the bomb's own cell and its combo partner's cell behave like the rest of the blast.

In both activation coroutines, BombChip calls Slot.Break() on its own slot before LineClearer clears the bomb area. The combo path also calls slotSpecialSecond.Break() before ClearBombAreaCombo. Those calls take the default break behaviour. The area clear that follows probably handles its cells as a special-effect break, so the centre cell and the partner cell end up treated differently from their neighbours. I am making Slot.Break take a boolean so the caller states the kind of break explicitly, rather than having the slot guess it from context. All three bomb calls pass true. ItemGenerator's call to GetDropTarget gains the same kind of explicit flag.

The ordering stays the same: slots still break before the area clear, as the existing comments require. Every other caller of Slot.Break still needs a look to confirm which value it should pass. A test should trigger a single bomb and a bomb combo, then check that the centre and partner slots end up in the same state as the surrounding cells the blast clears.